In the adjustment-document save path, a comment after the document header is created explains why nothing is moved from the temp table. It describes behaviour that lives elsewhere and may drift from it, which can mislead readers. The code should carry no such claim, and runtime behaviour should stay the same.

When the branch runs, the code creates the header with InsertDocumentHeader, storing the returned number in adjustDocData.DocumentNumber. It then marks the document with status 1 through UpdateDocumentStatus, inside the same docTrans. Between those two calls sits a comment. It says the lines are already in DocDetail because AddOrUpdateAdjustDocDetail writes them there, and that a move from the temp table would first delete them. That is an assertion about another routine's internals. Nothing here enforces it, so if that routine changes, the comment quietly becomes false. I still need to check what AddOrUpdateAdjustDocDetail does today.

I'm taking the comment out rather than rewording it. The code around it doesn't need it to be understood, and a reworded version would still depend on code in another file. This is a comment-only edit, so the header insert, the status update, their arguments and the transaction stay exactly as they are. No behavioural test is needed. A regression check should confirm that saving an adjustment still produces a header with status 1 and the expected detail lines.